Each row in this list view shows only a few pieces of text, ending with a metadata line. A new line of information needs to appear in each row above the metadata, so people can see more detail at a glance. The metadata stays at the bottom.

Right now each row is built as a Grid with three row definitions, "14,Auto,Auto". The metadata TextBlock is bound to "Metadata" and sits in row 2, the last slot, styled at font size 12 with a muted brush. There is no free slot for another line. Putting extra content into an existing row would stack the two elements on top of each other.

So I am adding a fourth row definition, making it "14,Auto,Auto,Auto". I am moving metadataText to row 3 so it stays at the bottom. The new element goes into row 2. Its binding and source property probably have to be added to the view model in another file, and that still needs a look. If the new value is empty, an Auto row should probably collapse to almost nothing, which is worth checking. A test should confirm that metadata ends up in the last row and the new text sits directly above it, with no overlap.